The player object has no place to hold the attribute groups worked out for a role's cultivation (培养) progress. Other systems need to read these per-player values at runtime. They are derived data and must not be written to saved player data.

The player constructor builds its parts in a fixed order. Persisted pieces like Profile, UnitContainer, Items, Collections and Equips go through AddDObject or AddDContainer and take the loaded data. CacheUnits is the one exception: it is created directly with just the player, so it is runtime-only state. Cultivation attribute groups are computed values that are not saved, so they should follow the CacheUnits pattern. I'll give them a public property with a private setter, CultivateData, and construct them as new RoleCultivateData(this). Routing them through AddDObject would probably tie them into saving, which is the wrong behavior.

I'll place the construction right after CacheUnits, before Items and Equips are built. That means the constructor of the new type should only store the player reference. It must not touch containers that don't exist yet. Any recalculation should happen later, once loading is done.

RoleCultivateData itself still has to be written. A test should check two things: that CultivateData is non-null after the player is constructed, and that it is absent from serialized player data.